The print monitor agent reads printer notification data wrongly. Printer and job names arrive cut short or garbled, so a newly added printer is named wrongly and errors appear in the log. The names and the device settings of notifications should come through in full.

Right now the agent treats everything the spooler puts in a notification's pBuf as ANSI. It reads strings with Marshal.PtrToStringAnsi, and our DEVMODE struct is declared as the leading part of DEVMODEA with CharSet.Ansi. The spooler, however, hands over notification strings and the DEVMODE in Unicode. An ANSI read of a UTF-16 name stops at the first zero byte, which usually leaves only the first character. The DEVMODE's ByValTStr fields and every offset after dmDeviceName come out wrong for the same reason. Switching the rest of the API to wide calls would be a larger change than needed. The ANSI calls themselves are fine, so I only correct how the notification payload is read.

I change DEVMODE to CharSet.Unicode so it matches DEVMODEW. I also update the class summary to say that notification data is Unicode. In the agent, every PtrToStringAnsi on pBuf becomes PtrToStringUni, in both the printer and the job loops. The test that renames Lobby to Hall and removes it should also assert that no "Error: " lines appear, because a printer named in full proves the strings are read correctly.